The data database upgrade that merges the per-source external resource tables (Microsoft Exchange, Conventus, Winkas, Active Directory) into one table corrupts the import mappings when two sources used the same OID. Each old table numbered its rows on its own, so an Exchange room, a Conventus unit and an AD group can all have OID 1. Today every mapping row then resolves to whichever resource was saved last, and rows from non-AD channels can be marked as AD synchronizations. After the upgrade, each channel's mapping rows must point at the resource from that channel's own source, and only AD channel rows may be flagged as synchronizations.

Right now the upgrade loads every per-source resource table, reads the four mapping tables, saves the resources into the merged table, rewrites the mapping rows, and drops the old tables. SaveExternalResources builds a single Dictionary<long, long> from old OID to new OID across all sources. Its own comment admits that when two sources share an old OID, the later one overwrites the earlier. SaveExternalResourceMapping then translates every row's PrimaryObject_OID through that one map. LoadExternalResourceMapping flags a primary-object row as DataExchangeSetupType.Synchronization whenever its PrimaryObject_OID equals any Active Directory group OID, whatever channel the row belongs to.

The cause is that an old OID on its own does not identify a resource; the source has to be known as well. The mapping rows do not store the source. They do store DataExchange_OID, and the DataExchange table has an ExchangeType and a ChannelType for that channel. For import channels the ChannelType tells me which source table the PrimaryObject_OID values came from. So the source comes from the channel, not from the OID.

My plan is to load the DataExchange table first. For rows whose ExchangeType is DataExchangeType.Import, I map the ChannelType through a fixed table of ImportChannelType to ExternalResourceType entries: MsExchangeServer, Conventus, Winkas and ActiveDirectory. The result is a channel-OID-to-resource-type dictionary. The OID map becomes one inner dictionary per resource type, filled in SaveExternalResources under kvp.Key. SaveExternalResourceMapping translates through the map of the row's channel source. I could have used a single dictionary keyed on a (type, oid) pair, and that would work equally well. The nested form keeps each source's numbering separate in an obvious way. I am not trying to renumber the old OIDs up front, because the mapping rows would still need the channel to know which renumbering applies.

The synchronization flag gets the same guard. A row counts as an AD group only if its channel resolves to ExternalResourceType.ActiveDirectory and its PrimaryObject_OID matches an AD group OID. The comments on both methods need updating, since they currently describe the overwrite and the unconditional marking.

There are edge cases. A mapping row whose channel is missing from DataExchange, is not an import, or has a ChannelType outside the four known ones is now written back unchanged, without translation. That seems right, because its PrimaryObject_OID does not point into any of the merged tables. If a row's old OID is missing from its source's map, the lookup still throws KeyNotFoundException, as before. It would also throw if there were no inner map for that resource type. That depends on LoadExternalResources always producing an entry per source, which I should check. Convert.ToInt64 on DataExchange_OID assumes the column is filled. The DataExchange load passes a literal access function value of 48u, whose meaning is unclear and worth confirming against the DataAccessFunction values.

A test should build an Exchange resource, a Conventus unit and an AD group that all have OID 1. It should add three import channels, one per source, each with a primary-object row pointing at OID 1, plus a Conventus sub-object row. After running the update step, each mapping should resolve to its own source's resource identifier. The SetupType values should stay 1 and 2 for the Exchange and Conventus rows, and only the AD row should become Synchronization.